Several test classes each carry their own private copies of the same chat helpers. ChatTests has Say and Tab, AdminTests has Chat and Tab, and EventTests has Chat, Tab and Text. Each copy types into the chat input, submits, waits, and then reads either the screen or Tab 1's label with its symbols stripped. The copies already differ in their waits, and a change to the chat's object path would have to be repeated in every file. The wanted outcome is one shared, documented set of these helpers that every test class uses, with each test keeping exactly the same behaviour and waits as today.

Today ChatTests defines a private Say and a private Tab. Say types the text into "UI Root/Chat/Input", submits it, waits 0.6 seconds and returns Tab(). Tab finds "UI Root/Chat/Tab 1/Text" and returns its UILabel text passed through NGUIText.StripSymbols. AdminTests and EventTests each have their own Tab with the same body. Each also has a Chat that waits only 0.2 seconds and returns the "screen" output rather than the tab. EventTests adds a Text(path) that reads any label. That makes three copies of Tab and two of Chat, all built around the same hard-coded chat paths.

The cause is simply that each fixture grew its own helpers, and the copies of each helper are identical. The natural home for shared helpers is the static TestGame class, which already holds Input, Console and Documents and which every fixture already calls. I'll add Tab, Text, Say and Chat there as public statics with short summaries, and have Say and Chat call Input directly from inside the class.

I'll keep Say and Chat as two separate helpers rather than merging them into one with a parameter. They return different things: Say returns the tab's lines after a 0.6-second wait, and Chat returns the whole screen after 0.2 seconds. The existing assertions rely on those differences. ChatTests checks EndsWith against the tab, where the last line matters. AdminTests checks Contains against the screen, which holds more than the chat. Forcing one wait on both would slow the admin and event tests or risk the chat tests reading the tab before the reply arrives. So the timing of each stays exactly as it is, and the change is a move with renamed call sites only. I'm also adding a Mouse(Vector3) helper next to them. It formats a world point into a "mouse x y z" input line using the invariant culture so decimals don't pick up a locale comma. It is probably for call sites in the other changed files.

Within ChatTests the replacement is mechanical. Every Say(...) becomes TestGame.Say(...), including the bare /resetChat call whose result is ignored. The two Tab() reads for the away and back lines become TestGame.Tab(). So does the Assert.Contains(Tab(), screen) check, which compares the stripped tab against the screen. The click checks that rely on pixel positions ("mouse 76 8", "mouse 100 40", and the others) are untouched, because the tab's contents and timing don't change. In AdminTests, the Chat calls become TestGame.Chat. In EventTests the same goes for Chat, and Tab and Text become TestGame.Tab and TestGame.Text. The local definitions go away so that no stale copy remains to drift. One point needs a look: ChatTests probably still needs its UnityEngine and other usings for GameObject, PlayerPrefs and reflection, so I'll leave those alone.

There is one edge worth remembering. The name Text on a static class could in principle be confused with UnityEngine types in some files. Callers always qualify it as TestGame.Text, so that is fine.

No new test is needed. The existing ChatTests, AdminTests and EventTests cases are the check: they should pass unchanged. That would pin down that TestGame.Say still waits long enough for the reply to reach Tab 1, and that TestGame.Chat still shows results such as "Anonymous: ON" on the screen within its 0.2 seconds.